BaseObstacle hands its collider type to the shape as a plain value that has to be cast to ShapeColliderType at both call sites. That loses type safety and lets any number through. The obstacle's collider settings should carry the real enum so invalid values cannot be configured and the casts go away.

When the shape is set up, BaseObstacle calls _shape.AddCollider((ShapeColliderType)shapeColliderType). When the obstacle is kicked, it calls shape.AddCollider((ShapeColliderType)removedShapeColliderType). The casts suggest that shapeColliderType and removedShapeColliderType are stored as a numeric or otherwise untyped field. In the inspector, that probably shows up as a bare number instead of a dropdown, and nothing stops a value outside the enum. I want both fields declared as ShapeColliderType so the casts can be dropped. Keeping the casts and adding range checks at each call would be the other option, but it treats the symptom and does not fix the field type.

Changing a serialized field's type can affect values already saved on prefabs and scenes. If the old field was an int, Unity should usually map the stored integer onto the enum, but I still need to check that. I also need to search other scripts or subclasses that assign these fields numerically. Tests should confirm that an obstacle built with a given enum value gets that collider on setup, and that it gets the removed collider type after being kicked.